The `Photos.AIPackage.API.ImageSubcategory` enum has renamed its receipt, screenshot and identity-document values. The code that maps the app's image categories to those subcategories still uses the old names, so it no longer builds against the updated API. The mapping needs to follow the new names and keep every category's meaning the same, so category filtering keeps working.

Today `GetSubcategories` switches on `Models.ImageCategory`. Receipt maps to `ImageSubcategory.Receipt`, Screenshot to `ImageSubcategory.Screenshot`, and Identity to `ImageSubcategory.IdentityDocument`. Note expands to CalendarTask, SocialMediaPost and Note. All concatenates the four lists. The API package now exposes these values as `DOCUMENT_RECEIPT`, `DOCUMENT_SCREENSHOT` and `DOCUMENT_IDENTITY`, so the three single-item arms refer to members that no longer exist. I only swap those three references. The Note arm keeps CalendarTask, SocialMediaPost and Note, which I leave untouched. All builds its result from the other arms, so it picks up the new names without any change of its own.

Several other places move to renamed members alongside this: TypeFilter becomes `Images`/`AllMedia`, the provider becomes `ICloud`, the blocking state becomes `Blocked`, the failure result becomes `Failure`, and the ring config ids become `RingTester*`. I still need to look for any remaining uses of the old subcategory names elsewhere. A test should check that each category returns exactly its expected subcategory set, and that All returns the union of all four.